The geofence configuration forms no longer build against the current mapping library. The zone-type value for the four-sided shape is now named differently. The circle and rectangle drawing calls also take an extra argument. The FM53 form, along with every other device form, needs to compile again and keep working as before when selecting, drawing and reading back circle and rectangle zones on the map.

In the FM53 form, the shape index from the device configuration maps to a GeoFenceZoneType. Index 0 is Circle, 1 is Rectangle and 2 is Polygon. The map-selection handler switches on the same member to fill the west/north text boxes from RectangleTopLeft. The mapping library now calls that four-sided zone type Square, so both places must use the new name. The geometry itself is unchanged: the handler still reads RectangleTopLeft and the form still calls DrawRectangle with height and width. So this is a rename, not a change to a square-only shape. The text box names and the "Rectangle" comments can stay as they are.

DrawCircle and DrawRectangle now take a trailing boolean. I'll pass false to both, since these calls only preview zones read from the configuration. What that flag controls in MapsManager still needs a look before I rely on false. The same rename is needed in every other device's GeoFenceForm (FM2, FM10, FM11, FM12, FM33, FM42_101, AT1000, the base form). Some of those also need their Teltonika using directives replaced with Jalterex ones, and an AppConfig alias where the name now clashes. A test should check that shape index 1 still round-trips through map capture into the rectangle fields, and that drawn zones still appear in _circles and _rectangles.